The firmware update view model in the comm DTM no longer builds against the reworked shared libraries. The device protocol and message dialog enums have new member names, and some types have moved to another namespace. The view model needs to compile again and behave as before. The "DTM is online, disconnect?" prompt must still default to No, and devices with an unknown protocol must still be refused for firmware update.

Today the view model keeps `_notSupporteDeviceProtocolTypes`, a list of protocols for which firmware update does not apply: ToolType, ProxyOld, Proxy, T01, T02 and the lowercase `unknown`. When the device DTM is online, it asks the kernel through `OnQuanevelDialog` with `MessageTypesEnum.Question`, `MessageButtonsEnum.YesNo` and `MessageDefaultEnum.Second`. It disconnects only on `ResultMessageEnum.Yes`. The neighbouring OCX code is moving to the new spellings: `messageQuestion`, `buttonsYesNo`, `buttonNo`, `buttonYes`, and `DeviceProtocolType.ServiceM`. This file has to follow.

For the dialog, the second button of a Yes/No pair is No, so `buttonNo` keeps the current default. The only surviving exclusion I am sure of is `DeviceProtocolType.Unknown`. As I read the reworked enum, the legacy tool and proxy members are gone, so the list shrinks to that one value. I still need to confirm none of them survive under a new name. If one does, dropping it would quietly make firmware update available for that protocol. Some type this file uses now lives in the `DRASATOR.DTMLib.Loader` namespace, so I add that using rather than qualifying every reference.

A test should check three things. The list still rejects `Unknown`. A ServiceM device is accepted. The online prompt defaults to No and calls `DisconnectDeviceDtm` only on Yes.